The statistics grouping in the element selection tree labels each type group with the element's type name plus a count. That text is the same class name for every wall type, for example "Autodesk.Revit.DB.WallType (2)". Users cannot tell the groups apart. Two groups of the same size would also produce identical labels, which the dictionary built from them cannot hold. Each group label should show the type's actual name, its id and its count, so groups are readable and always distinct. The tests should expect those labels.

Today the label for each group concatenates the element returned by GetElement(i.Key) with the count. That calls the element's ToString, which gives the Revit class name rather than the type's name. In the test model both wall groups come out as "Autodesk.Revit.DB.WallType (n)". They differ only by count. The ToDictionary call that follows would throw as soon as two types have equal counts. The library is moving to a label built from the element's Name, the key in brackets, and the count. A null element falls back to an empty name. Including the key is what guarantees uniqueness, since two types can share a display name. The Refresh path gets the same treatment. The library side also widens which checked node types contribute elements. It makes shrink fall back to collecting the whole view when there are no candidates.

In this test file I change the expected stat and refreshed arrays to "WT-200 [10] (2)", "WT-100 [11] (1)" and "WT-100 [11] (3)", "WT-200 [10] (2)". That checks the name, the id and the descending-count order together.

The dialog helper also has a timing weakness. It fires the user action once the form is Visible and is the last open form. That can happen before the form's Shown event, when loading work may not have finished. I add a shown flag, set from form.Shown, and require it alongside the existing checks. This keeps the assertions from reading a half-populated tree. The message-box sweeping is left as it is.